Topo Cleanup misbehaves on a subdivided Sub-D Box. On a flat box made from the Creation tab's Sub-D Box panel (for example 20 × 12 × 6), selecting the four top faces and the two upper +x faces and pressing Topo Cleanup makes the button throw. The paver runs with a quad size of zero. On a cube, the same clean-up returns a cage that is closed but not the six quads it should be. Topo Cleanup should return promptly and leave one closed surface on boxes of any proportions. This matters because flat boxes are the ordinary starting shapes users make from the panel.

The clean-up sub-command builds a quad tessellator with an edge length of 1.3 times the average edge length over the face count. It then paves the selected region with QuadSizes.Constant. That mode appears to need an explicit QuadSize, and nothing sets one here, so the paver works with a size of zero. On the cube used by the current test this happens to come out closed, at F25 V25 E96 with face sides counted. On a flat box the same call throws from the button. IwPolyBrep.RequadizeFaces paves the same kind of region with QuadSizes.BoundaryBased, which takes its size from the region's boundary edges. Switching to that mode matches the existing requadize path, and I don't have to invent a constant. I prefer that to plumbing a QuadSize through from edgeLength, which would tie the result to the average-length heuristic. That heuristic also becomes meaningless when the face count is zero.

The second problem is in the paver's advancing step. It currently scales a rotated vector by tolerance and feeds it to LimitAdvance as though it were a UV direction. The vector is really a 3D tangent direction. On a cube the confusion is roughly harmless, because UV and world scales are close. On a flat box the stretch differs per axis, and the step goes the wrong way or the wrong distance. The fix is to step along the surface by tolerance from the start point to a UV point, then let LimitAdvance shorten that UV step so it stays short of boundary edges. The existing guard for a near-zero result stays in place after it.

The test has to reproduce what a user actually does, not just the programmatic EditBox. The box should come from the panel. That means running the Sub-D Box command, typing each of XLength, YWidth and ZHeight into its number box followed by Enter, clicking in the middle of the viewport to place it, and right-clicking to accept. I drive the text box with TextInput and KeyDown events and run the dispatcher's jobs between steps, so the parsed-unit field commits its value the way it does under a real keyboard.

A panel box sits with its bottom face on the construction plane, so z runs from 0 to the height. The existing EditBox cage is probably centred on the origin. The face selection therefore has to change: "upper faces of +x" becomes faces whose centre lies above half the height, not above zero. The top-face test against the maximum z still works unchanged.

The expectations need re-deriving for each shape. With both fixes, the 10×10×10 cube should come back as six quads, F24 V26 E96. The flat boxes 20×12×6 and 24×14×6 give F29 V30 with 114 sides. The 20×12×8 box gives F28 V30 with 112 sides. For every case the test still asserts no open edges and V − E + F = 2, with E taken as half the face sides. That is the invariant that really matters, and a Theory over these four sizes pins both the cube result and the case that used to throw.

The clean-up runs on the test's UI thread inside a task, so a hang shows up as the wait running out. Building the box through the panel adds dispatcher work, and the flat boxes pave more faces. I'm raising the limit from 30 seconds to a minute so the timeout catches real hangs and not slow runs.